The Paluda boss no longer compiles. Its call that sets up the spiral projectile attack passes the rotation rate under a parameter name the spiral projectile initializer no longer accepts. The call needs to match the initializer's current signature so the boss builds and keeps its configured spin.

In Paluda's setup, spiralProjectiles.Init gets the attack transform, the scaled projectile speed, a fire interval clamped to at least 0.002, the start angle and the angle speed. It passes projectileRotationSpeed by name as degreesPerSecond. The spiral projectile initializer now probably calls that parameter rotationSpeed, so the named argument no longer resolves. SuperOtto makes the same kind of call with a fixed 1500f and is being renamed to rotationSpeed in the same way, which supports this.

I will keep the named argument and only change the name. Passing the value by position would depend on the order of any optional parameters between the angle speed and the rotation rate, and that order still needs a look. The damage-state arm count and the other arguments stay as they are. I should search the project for any other callers that still use degreesPerSecond. A compile check is the main test. Beyond that, a test could confirm that Paluda's spiral still rotates at projectileRotationSpeed after setup.